When a custom flag facade is never disposed and gets garbage-collected, its finalizer should finish without throwing and release the register it held in its memory group. Today that cleanup can fail during finalization, so the group may keep a register that nothing uses.

The property-connection code in TelviTia.Data prunes dead weak targets in ConnectedPropertyChanged. It walks ConnectedProperties backwards down to index 0 and removes every entry whose Key is no longer alive. The comment there assumes entry 0 is alive while this runs. That holds in normal use, but not in a finalizer. Entry 0 is the object itself, and its weak reference is already dead while its finalizer runs. When a facade's finalizer releases its register, the loop probably drops entry 0, and the code that follows then fails, or the register is not released. The fix is to stop the loop at index 1 rather than 0. No target ever raises events for entry 0, so skipping it loses nothing. I prefer this to adding an IsAlive special case inside the loop body.

The test needs to pin this down. I create a MemoryGroup and two undisposed CustomFlagFacades on the same register 0x41, with bits 7 and 1, on a separate thread so that no stack slot keeps them reachable. After that I collect and wait for pending finalizers. The group becomes unreachable along with the facades, because its registers hold them, so I follow the group with a resurrection-tracking WeakReference. Finally I assert that its Length is 0.